The chat display control throws a NullReferenceException when its HTML is read or written, or when content is appended to the top or the end, before the browser has a document loaded. The properties and the AppendToTop and AppendToEnd methods assume a document is present. Early calls should instead do nothing, or return empty content, rather than crash the conversation panel. Separately, the module carries `using` directives for namespaces it no longer needs, and these should be cleaned up across the project.

This browser-based control reaches this.Document.Body in several places. The content getter and the setter's try block already check Body for null, but they never check Document itself, and Document can be null before navigation completes. AppendToTop and AppendToEnd are worse: each reads this.Document.Body.ScrollRectangle.Height into oldHeight on its first line. That read sits outside any try block and has no null check at all, so an append made during startup fails before the method gets anywhere. Their inner Body checks have the same gap on Document.

I'm putting a combined check on Document and Body at every one of these sites. For oldHeight I'm using a conditional that falls back to 0, because the value only matters when Body exists, and with no document the guarded block below is skipped anyway. Another option would be to move the oldHeight read inside the try, or to queue HTML until DocumentCompleted fires. Either one changes behaviour more than I want, whereas guarding keeps the current flow and only removes the crash. One catch: with no document, appended HTML is simply not shown. That matches what the existing Body checks already do.

Alongside this I'm dropping the unused MineTec.CommunicationBLL using in this file and stale usings in other files. Where a name becomes ambiguous, I'm qualifying it, for example ReplyForms.ReplyForm. The project still needs a compile check after that. A test should create the control without navigating it, then call the content getter, the setter, AppendToTop and AppendToEnd. The getter should come back with no exception and the setter and both appends should not throw. Once a document is loaded, the same calls should still work as before.